Several renderer utilities misbehave or leak. Utils.TrunToAssetsPath puts a trailing slash after file paths, so "Assets/a/b.png" comes back as "Assets/a/b.png/". A failed ScreenShot write leaves the main camera pointed at a temporary render texture. A duplicate shadow caster that removes itself can disturb the registered one. Materials pile up on every inspector edit. These should behave correctly and be covered by tests.

In TrunToAssetsPath, every non-empty segment gets a '/' appended, including the last one, so a file path comes back looking like a directory. I'll add the slash only between segments, not after the final one. The test expectation that currently pins the buggy "Assets/a/b.png/" has to change to "Assets/a/b.png". ScreenShot sets Camera.main.targetTexture to a temporary RT and resets it only after File.WriteAllBytes succeeds. A bad path therefore throws and leaves the camera redirected. Moving the reset, the ReleaseTemporary call, and destroying the Texture2D into a finally block fixes this. The test should write to a path under a missing folder, expect an IOException, and then check that targetTexture is null again.

For the duplicate shadow caster, Awake already destroys the copy. But its OnDestroy calls ReleaseShadowCaster unconditionally, and that probably tears down the shared shadow. So I'll gate the release on CMRenderSettings.shadowCaster == this, and disable the copy before the deferred destroy so it skips OnEnable. The duplicate test should then confirm cmShadowCasterOn and the surviving caster's shadowHandle are still live. In InitializeMaterial, any previous material should be destroyed before a new one is made.